Some local names in the setup app's drawing code are vague or misleading, which makes the painting logic hard to read. Examples are a `hot` flag for the hovered note strip, `off` for a state that actually means lit, `nt`, `cy2`, `x2` and `DrawBar`. The names should say what they hold, so that later edits to the rendering don't misread them. On-screen output must stay exactly the same.

In this paint method, the note strip at the bottom reads `NoteHot()` into a local called `hot`. That flag then picks the hover fill and outline, the icon ("download" or "info"), and the cyan or dim colour for the icon and the text. The method is long and deals with more than one hover state. A bare `hot` doesn't say whose hover it is, so I'm renaming it `noteHot` and updating its four later uses. Nothing else in the block changes: `nh`, `noteR`, the `D(...)` offsets and the `Theme.Under` restore all stay the same.

This is part of a wider naming cleanup, and the other renames go the same way. `off` becomes `lit`, since `a > .5f` means the card is switching to its stronger colours. `nt` becomes `textTop`, `ig` becomes `tagR`, `cy2` becomes `iconY`, and `cols`/`x2` become `swatch`/`swatchX`. `DrawBar` becomes `DrawTaskbar`, and its call site has to be updated at the same time. I'm not changing any logic or thresholds. The main risk is missing a use or shadowing another local. So the test to rely on is that the build compiles and that screenshots of hovered and unhovered notes, tiles and taskbar previews look the same as before.